The suggested-location inventory lookup in the picking service does not fit the current location and lot model. It filters on location types the model probably no longer has, and it reports locations as "home" or "dedicated", which the model does not define. It also breaks on inventory rows that have no lot. Pickers should see picking locations, plus replenishment locations when their group allows it. Each location should carry its stored type. Lots should be listed with their lot number and a readable expiration date, and unlotted stock should not cause a failure.

Right now the lookup has two filters. When `AllowPicksFromReplenLocations` is set, it keeps inventory whose location is `BulkPicking` or `Pick`. Otherwise it keeps only `BulkPicking`. Each location group then becomes a `PickTicketInventory`. Its `LocType` is set to `ItemHomeLocation` when the location is `homeLocationId`, to `ItemDedicatedLocation` when it is in `dedicatedLocationIds`, and to the stored type only after that. Lots are projected through `i.Lot.Id`, `Name` and `ExpireDate` with no null check, and the projection is deferred, so any row without a lot throws when `AvailableLots` is enumerated. The location model this works against has `Pick` and `Replenish` as its picking-relevant types and no home or dedicated type. The lot exposes `LotNumber` and a nullable `ExpirationDate`, and `ServiceLot` expects `LotNumber` and a string `LotExpirationDateTime`.

I plan to map the old rule onto the types the model has. Replenishment pickers get `Pick` or `Replenish`, and everyone else gets `Pick` only, so the permission flag keeps its meaning. I considered keeping the home/dedicated override under some other signal. I am dropping it because the model has no type to report it as, so `LocType` becomes the stored type, and the comment needs to say so. After that, `homeLocationId` and `dedicatedLocationIds` are probably only computed for this override. That code still needs a look, and I should remove it if nothing else uses it. Lots get a `Lot != null` filter before projection. The expiration date is formatted as `MM/dd/yyyy`, with an empty string when the date is missing.

There is one edge case. `Quantity` still sums every row in the group, including unlotted ones, so the quantity can be larger than the sum over the listed lots. That is intended. Tests should cover both permission branches. They should check that `LocType` equals the stored type even for what used to be a home location. They should also check that a group mixing lotted and unlotted rows returns only the lotted lots but the full quantity, and that a missing expiration date gives an empty string.